Back out the error-reply handling in the challenge overview entry so it again listens only for the challenge reply. The matching summary-controller and push-registration error paths revert too, and the test covering error replies goes. The earlier single-reply flow is restored.

Right now `EnterOverview` registers both `onChallenges` and `onError` through `AddOnce` before calling `RequestChallenge(null)`. Each handler removes the other, and `onError` shows the error through `Notifier.ShowError`. To restore the single-handler flow, I drop the `Controller.Error` registration, the `onError` method and the `RemoveListener` call in `onChallenges`. I also reword the comment so it speaks of one handler. `AddOnce` still stops repeated entries from stacking handlers, and it still catches a synchronous reply.

There is a consequence I need to check. After an error reply, `onChallenges` stays registered, so a later `GetChallenge` dispatch would probably run it and could open the section. The error would also no longer be shown from here. That was exactly what `ErrorRepliesReachTheirSignalsAndLeaveNoOverviewWaiting` guarded, so that test goes, along with its now-unused usings. The summary controller stops dispatching `Error`, and the GCM error callback stops calling `done`. The existing happy-path test should still pass.